The test helpers for the MoreUpgrades plug-in give tests no way to see what the plug-in writes to the console while an action runs. Tests need to capture that output so they can assert on the messages the plug-in logs, for example while it sets up recipes and item data.

The shared test helpers build items, recipes and requirements such as Needs, and they start an item database the way the game does. Nothing in them observes console output. The new job and tiered-requirement tests run the plug-in through Awake and recipe setup, and some cases probably should check what the plug-in reports. That only works if stdout can be intercepted around a single call. I plan a small static helper that takes an Action, swaps Console.Out for a StringWriter, runs the action and returns the captured text. Console.SetOut has to be undone in a finally block. Otherwise a throwing action would leave the console redirected and break every later test in the same process.

The tests share a "Plugin" collection, so they probably do not run in parallel, and swapping the global writer should be acceptable. Using System is needed for Action and Console. A test should check that logged text comes back and that the original writer is restored after an exception.